The model/cache code is cluttered with throwaway locals that exist only to be assigned once and then passed on or returned. Examples are a copy of the cache path made just before loading it, a temporary for a node's inner text, a node variable copied into the return value, and intermediate strings built and then returned. The result is longer and harder to read than it needs to be. I want these spots made direct and idiomatic without changing behaviour: the same cache load, the same written text, the same XPath lookups and the same return values. This keeps future maintenance of the cache code easier.

Right now several methods in this model class use single-use temporaries. When loading the cache, `efull` is copied from `cacheFilePath` and then passed to `CacheDocument.Load`. In the character-document writer, `tmpstr` holds `textnode.InnerText` only so it can be handed to `sw.Write`. `FindProcedureNode` builds an XPath string named `ax` and selects into `dbconn`. It then assigns `dbconn` to `ret` only when it is non-null. Elsewhere, `xml` receives `result.OuterXml` just to be returned, and the connection-path builder declares `xpath`, assigns it, and returns it. None of these variables carry meaning. They just add lines.

For each one the plan is to inline the expression at its single use. The `FindProcedureNode` case needs some care. The old code leaves `ret` as null when the selection finds nothing. `SelectSingleNode` already returns null in that case, so assigning its result straight to `ret` gives the same result. The surrounding try/catch and the `StringHelper.HasValue` guard stay as they are, so an empty argument still returns null. I rename `ax` to `xpath` because that name says what the string is. In the writer, the braces around the single `sw.Write` call can go once it becomes one statement. The null check on `textnode` has to remain, because `InnerText` on a null node would throw. `tmpstr` then drops out of the local declaration list. For the `xml` return I still need to check whether `xml` is used earlier in that method. If it is, the declaration stays and only the final assignment-and-return collapses.

I am not making larger structural changes here, such as merging the lookups into shared helpers, because the goal is readability with identical behaviour. The same inlining style fits the callers that assign `ModelManager.GetOrCreate(null)` to a local `cache` just to call one member on it. The test harness's twelve-slot `string.Concat` array can also become plain concatenation, which also treats null names as empty.

Tests should pin down a few things. `FindProcedureNode` should return null for an unknown filename and for an empty argument, and the matching node for a known one. The written character document should contain exactly the selected node's inner text. The connection XPath should keep its quoting from `ChooseQuoteChar`. Loading an existing cache file should still merge passwords as before.